The multiplayer scenes (the pet-and-hero level Multiplayer01 and the attack-and-defend battle Multiplayer03) have no path manager. Each AI asks for one when it sets up its path managing, so AIs in those matches have nothing to plan routes on. The match scenes should provide one, the same way other fighting levels do.

Today the scene table gives Multiplayer01 its UI root, MultiplayerLevel(), the networked player with pet and a following camera. Multiplayer03 gets the UI root, the main camera, MultiplayerLevel(), a MultiplayerSceneHelper and the networked player with pet. Neither includes PathManager(). That helper puts a ScriptReferenceConnector holding the PathManager script reference, and AIManager.SetUpPathManaging looks it up there. In these scenes that lookup probably finds nothing, so pets and other AIs cannot plan on the walk grid. MultiplayerLevel() may already lay out that walk grid, but I should check.

I'll call the existing PathManager() right after MultiplayerLevel() in both scenes rather than fold it into MultiplayerLevel(). That keeps scene contents explicit and matches how other levels compose it. The helper's comment only mentions "the hero" and enemies, so I'll broaden it to cover the tutorial, quest levels and matches. A test should load each multiplayer scene and check that the connector resolves a PathManagerComponent.